When the settings file cannot be read for a reason other than bad JSON, such as being locked or unreadable, saving one key quietly replaces the whole file with just that key, and every other stored value is lost. Saving must never wipe existing data after a failed read.

Today ReadRoot catches every exception, logs READ_ERROR and returns an empty JObject. The save path then sets root[key] on that empty object and calls WriteRoot, so a transient read failure, such as an I/O or permission problem, overwrites the stored file with a single entry. A corrupt JSON file is a different case: there is nothing worth keeping, so starting over from an empty object is still reasonable. So I want ReadRoot to keep returning an empty JObject for JsonException and to return null for any other exception, still logging both.

Both callers must handle null. The save method returns without writing when root is null. The load method adds a null check before TryGetValue so it falls through to its existing not-found path rather than throwing. Tests should check three things. A JSON syntax error still lets a save go through. A simulated non-JSON read failure leaves the file untouched after a save. A load in that same failure case does not throw.